The MonkeyStorm test in the tool tests sidesteps the real path. It starts level 8 and gives itself a charge by hand, so it never checks the MonkeyStorm tutorial that should grant the charges and walk the player to the tool button. It also cannot tell whether the board is handed back once that tutorial ends. A tutorial that leaves the board in limited input would leave the player unable to play, so the test should cover that path. The other tool tests should not be interrupted by whatever tutorial a level happens to carry.

Today `StartLevel` waits a few frames, broadcasts `LoadLevel` and waits until the game is in `GameControlStatePlaying` with the status tiles settled. Then it clicks `Button_Dismiss`. It does nothing about tutorials. A level that carries one, as level 8 does with the storm, opens its tutorial, and the tests either fight it or route around it. The MonkeyStorm test routes around it with `AddToolCharges(MonkeyStorm, 1)` and expects zero charges afterwards. That proves the storm pelts the board, but it says nothing about the grant, the pointing step or how the tutorial hands control back.

When I follow that hand-back, the tutorial's state machine reset clears its queue, nulls `mCurrentState` and enters the initial state. The state being abandoned never gets `OnStateExit`. A tutorial state that set `BoardMode.LimitedInput` on entry therefore never lifts it, and the board stays locked after the tutorial finishes. The fix belongs in the state machine: keep a reference to the current state, null the field, call `OnStateExit` on the old state, then enter the initial state. Nulling the field before the exit call means any re-entrant transition during the exit sees no current state. I prefer this to having each tutorial state clear the board mode at its own end. Any state can be left by a reset, and the state machine is the one place that sees every such exit.

On the test side, `StartLevel` takes an optional `tutorial` flag. When it is false, it marks every tutorial completed before loading, so the tool tests play a bare level. `FirstTutorialLeadsItsStepsAndIsNotShownAgain` needs the tutorial, so its two calls to `StartLevel(4)` ask for it explicitly. The second call still has to show nothing, because `Tut_Basics` was completed in the first run. The MonkeyStorm test also asks for the tutorial.

The MonkeyStorm test should pin down the whole tutorial path. Two clicks on `Button_Ok` (the storm's story, then the grant) should leave three charges and the tutorial in `TutStatePointAtToolButton`. Using `Button_Use_02` should activate the tool. The wait has to include the tutorial going inactive as well as the tool finishing and the tiles settling. Otherwise the later checks race the tutorial's last steps.

After that the test should check that the score is at least 1000 and that the lone enemy is gone. It should also check two charges left, `Tut_UseMonkeyStorm` in the completed list, and `LimitedInput` no longer set on the board. That last assertion is the one that catches the missing exit call. The 1200-frame wait limit stays as it was. I still need to look at whether other users of the state machine reset rely on the old state not being exited.